The tax invoice slip from ReceiptPrinter.PrintInvoice is one of the most important things the receipt printer produces, but nothing checks its output, and the example runner can only print package labels and trolley notes. A wrong VAT figure, a missing category total or a bad barcode would therefore go unnoticed. I want the invoice slip's content pinned down: the first print and the reprint marked as a copy, plus the behaviour for an unknown customer or invoice. I also want to be able to print an invoice on demand from the example program, giving the operator, customer, invoice and delivery.

The receipt printer tests already cover package labels and trolley notes. They use small helpers: Save persists an entity, NewInvoice and AddItem build invoices, and Print captures what a PosPrinter writes so the text can be checked. PrintInvoice has no such coverage. It takes an OperatorLogin, a customer id, an invoice id and a delivery id. To exercise it properly it needs a dispatch that actually has packages, and no existing helper builds one.

I'll add a private Pack helper. It saves a Dispatch for the invoice with a bag seal, then opens its own DataModel and adds one Package per invoice item, each carrying the item's full ItemCount against that dispatch. Putting this in a helper keeps the test body about the slip rather than the setup, and it fits the style of Save and AddItem. The alternative is to build packages inline in each test, which would clutter the two tests and any later ones.

The main test uses two categories, Laundry and Linen. It adds three large shirts at 1250 and two double sheets at 500, with one sheet marked bad, then packs them. The assertions cover several things. The operator name prints, and the centred "TAX INVOICE" title prints. The dispatch id prints, along with the pre-list number and the wash type. The wash type is probably "Hot Wash" by default from NewInvoice. The line amounts are R 37.50 and R 10.00, and the condemned sheet gets its own line at R 0.00. The subtotal is R 47.50, VAT at 14% is R 6.65, and the total is R 54.15. The per-category totals include VAT: Laundry is R 42.75 and Linen is R 11.40. Finally, there is a Code39 barcode of "1" followed by the dispatch id padded to ten digits, and the slip ends with the cut. Checking both the per-category totals and the overall total catches errors in either path. I need to confirm that setting BadCount on the item AddItem returns actually reaches what PrintInvoice reads. Otherwise the condemned line won't appear.

A second test covers the edges. It saves an invoice marked Printed and expects "COPY TAX INVOICE", passing delivery id 0 because no dispatch is needed for that title. It also expects empty output when the customer id is -1 and when the invoice id is -1, matching how the trolley-note test treats an unknown invoice. Spacing between labels and amounts depends on the paper width, so I use regexes with " +" for those lines instead of fixed padding. Plain Contains checks cover the titles and headers.

Beyond the tests, the example runner needs an "invoice" command that takes the operator, customer id, invoice id and delivery id. It should parse the three ids, build an OperatorLogin from the name and call PrintInvoice. The usage message should gain a second line describing the new form, and the header comment should list it too.